Two problems in the download worker. When a duplicate file is found and the user answers Yes to overwrite, an earlier "skip" decision can still apply to later duplicates, even though the user only meant it to stick when the checkbox is ticked. Separately, the per-minute summary sometimes drops its last row. The run should respect each answer, and the minute data should include every record.

In the duplicate-file prompt, Cancel asks the worker to stop, Yes overwrites, and any other answer skips the file. The comment says that once skipDuplicates is set it stays set for the rest of the run. The Yes case does nothing to the flag, so a skip chosen earlier probably still governs later duplicates after the user has said Yes. I want the answer to carry forward only when the checkbox is ticked, so the Yes branch must clear skipDuplicates. I still need to check where the flag is set from the checkbox, to be sure that clearing it there matches that handling.

In the minute aggregation, the check that closes a row sits only in the branch that adds a profile to an existing minProfile. It fires at 60 samples (PROFILES_PER_MINUTE) or at the last record. If the last record starts a new row instead, the check never runs, and that partial row is never recalculated or added to minProfileList. I am moving the check after both branches, so it runs for every record, whichever branch built minProfile. With exactly 60 records, both conditions hold on the last one, but the row is still added only once. A test should cover 61 records (two rows, the second holding one sample), exactly 60 records (one row), and a single record (one row, which the current code probably drops).